The UI test suite is unreliable under Mono. Windows from an earlier test stay open into the next one. An exception in an event handler makes Mono close every window instead of failing the test. A dialog shown a second time by the same dialog component is not answered, so the test stalls. A modal window that gets stuck, for example a file dialog that freezes while it builds picture thumbnails, hangs the whole run. The suite should always finish. Stuck windows and stray exceptions should show up as test failures, and leftover windows should not affect the next test.

Right now Starte resets the global state, points HomePfad at a folder, restarts the Uhr timer and opens a fresh frmHaupt. Windows from the previous test's Starte are still open. Uhr_Tick walks the open forms and answers each visible modal window once, recording it in the Bekannt set. The answer is either the next queued Antworten action or a Cancel click. That set only grows, and nothing catches exceptions raised inside event handlers. The file dialog helper writes the path into the combo box and clicks Open or Save straight away.

I see four separate problems. First, leftover forms. I close every form in Application.OpenForms at the very top of Starte, before HomePfad changes. That way each old window saves into its own test's folder and not the new one. I copy the list with ToArray first, because closing forms changes OpenForms while I walk it.

Second, exceptions. Mono ends every window when an event handler throws and no ThreadException handler is attached. I add a handler that stores the exception in Fehler, so it fails the test the same way the other collected errors do. Starte runs once per test, so I remove the handler before adding it. Otherwise it would be attached many times and record each exception more than once. Fehler is cleared in Starte, which means an exception that arrives late, after its test has ended, gets wiped silently. I want a way to see those while I investigate. An optional console dump gated on a BO_DEBUG environment variable is cheap, and it costs nothing when the variable is unset. I'll print the open forms on each tick behind the same variable.

Third, reused dialogs. A dialog component shows the same Form instance again on its next call, so Bekannt.Add returns False and the window is never answered. I prune entries whose form is no longer visible at the start of each tick. A dialog that was closed and shown again then counts as new.

Fourth, the hang. The old Cancel fallback only handles windows nobody expected. It does nothing when an answer runs but the window stays up anyway, or when the dialog itself deadlocks. I change Bekannt to a Dictionary from Form to DateTime that records when each window was first answered. A modal window still known after more than a minute gets a TimeoutException in Fehler and is closed. The test fails instead of blocking. I update the old comment, because the one-minute check is now what stops hangs, not the Cancel fallback. For the thumbnail deadlock, closing Mono's file view while it is still making picture thumbnails seems to lock up. Before pressing the button I pump messages with DoEvents and sleep 100 ms, repeated ten times. That gives the view about a second to settle. It is a crude fixed wait, but I have no event to wait on, and the timeout check still catches any case where it is not enough.

Tests need to cover several things. Opening the same dialog twice in one test, such as the message boxes in the options and address book tests that expect No and then Yes, must get both answers and both texts in Meldungen. File dialog tests that pick a bitmap, like the logo images the options tests create, must finish without freezing. Tests that call Starte or Neustart again must leave only the new main window open and no stale errors. I still need to check that closing old forms in Starte does not trigger save prompts that Uhr_Tick cannot answer at that point.